The headless host's scene table does not build the Lobby and Main scenes the way the game expects. The map canvas is created as a separate root object, although the game looks for it under "Planet". The settings button's SetBool is missing. The AstarPath entry never registers. The Guide and ContactUs prefabs come up without the controllers that only the prefab supplies. Because of this, the Lobby tests have to patch the scene by hand after it loads. The host should build these objects where the game looks for them, so the tests can play the game as it is.

Right now `RegisterScenes` walks the `Scenes` rows. Each row is a scene name, a root name and type names. It resolves each type name against the game assembly and the UnityEngine assembly, and calls `SceneManager.Register` only when every type resolves. In the Lobby the map row names a root "MapCanvas". GlobalController looks for the map as a child of "Planet", so the tests currently destroy the stray root on `sceneLoaded`. They also attach SetBool to "CommonFront/Menu/Set" themselves. The Main row asks for a type called plain "AstarPath". That name does not resolve in either assembly, probably because the class lives under `Pathfinding`, so the "all resolved" check quietly drops the row.

The fix belongs in the table, not in the tests. The map entry becomes "Planet/MapCanvas" and SetBool gets its own "CommonFront/Menu/Set" row. That relies on the scene registration accepting a slash path and creating the parents as needed. I need to check that `SceneManager.Register` does this and does not create a second "Planet" or "CommonFront" root when an earlier row already made it. The AstarPath row gets the full name `Pathfinding.AstarPath`. The docstring on `Scenes` should say that rows can now be child paths.

The prefab case is a different shape. Guide and ContactUs are loaded by path, and no code adds GuideController or ContactUsController to them. So I add a second table keyed by resource path and register it through `Resources.Register`. The type lookup is now shared by both loops, so I pull it into one local `Func` delegate and stop repeating it. Unlike the scenes, the prefab rows register without the all-resolved guard. I still need to confirm both controller names resolve in the game assembly, and check what `Resources.Register` does with an unresolved entry.

Once this is in, LobbyTests no longer needs the `IDisposable` hook, `DropRootMapCanvas`, or the manual `GetComponent` calls in `ToLobby`. One assertion has to change with it: the map under "Planet/MapCanvas/.../Maps" now exists, so switching level panels should leave it with no children rather than leave it missing. Tests should pin down three things. The Lobby map must resolve through the Planet path with no root "MapCanvas". The settings button must respond. Main must get its AstarPath component. Opening the guide or contact window should find its controller.